The managed wrappers for the native library disagree about which interop class they call. The Sorting wrapper calls through a qualified `EGAV.TORRARIAPINVOKE` in most places but through an unqualified `TORRARIAPINVOKE` in its constructor. Other wrappers use a class with the unclear short name `u`, or `RENVIRELNativeStaticPINVOKE`. I want every wrapper to go through one interop entry point under a single readable name. That way the bindings resolve consistently, native errors surface through one pending-exception store, and maintainers no longer have to work out which alias a given file happens to use.

Today `Sorting` forwards every call to the native side through `EGAV.TORRARIAPINVOKE`. That covers the delete in dispose, the four instance category methods, the static date, size and length helpers, and `UnitTest`. After each call that can fail, it checks `SWIGPendingException.Pending` on that same class and throws what `Retrieve()` returns. The parameterless constructor is the exception: it calls `TORRARIAPINVOKE.new_Sorting()` with no namespace prefix. So even within this one file, two spellings of the interop class coexist. Whether the unqualified one resolves to the same type depends on the surrounding usings and namespaces, which I should not take for granted.

The wider problem is that the interop layer is reached under several names across the wrappers. `RENVIRELRecordingMetaDataLight` and `EGAVSmartFolderConstants` call a class named `u`, and the metadata wrapper checks pending errors through `u.aa.ta` and `u.aa.Retrieve()`, whose meaning is unclear from the names alone. `EGAVUTF8StringList` calls `RENVIRELNativeStaticPINVOKE`. This matters beyond readability. The native side probably queues errors into the pending-exception store of whichever interop class registered the callbacks. A wrapper that polls a different class's store could miss an error, or report it on a later, unrelated call.

I'll point all of these at one class, `TorraRiaPINVOKE`. That includes the bare `TORRARIAPINVOKE` in the `Sorting` constructor, so the constructor matches the rest of the file. I considered keeping the old names alive with using-aliases or thin forwarding classes. That would shrink the edit, but it would leave several names for one thing, and the doubt about which pending-exception store is authoritative would remain. A straight rename at every call site keeps each wrapper explicit about where it goes.

The edit should not touch behaviour. Ownership stays as it is: `Sorting()` and `GetSortCategoriesTitle`/`GetSortCategoriesGame` still pass `true` so the wrapper owns and frees the native memory, and `AssignFrom` on the metadata wrapper still passes `false`. The dispose paths still clear `swigCMemOwn` before deleting and then reset `swigCPtr` to a zero handle, so a second Dispose does nothing. The enum casts on the date, size and length results stay. `GetSortCategoryDate(Int64)`, `AppliesSortCategoryDate`, `GetSortCategorySize` and `UnitTest` have no pending-exception check today, and I'm not adding one here.

Beyond this file, every wrapper that names `u`, `RENVIRELNativeStaticPINVOKE` or `EGAV.TORRARIAPINVOKE` needs the same treatment. That includes the upcast call in the `RENVIRELRecordingMetaDataLight` constructor and the `TargetProperties` nested type in the smart-folder constants. I also need to check that the class itself declares every entry point these wrappers use, under the names they use, including `SWIGPendingException`. Finally, I'll search the project for any remaining reference to the old names so none stays behind.

A test should construct and dispose a `Sorting` twice without fault. It should call each static helper and each instance method against a small recording list and metadata object. Most importantly, it should provoke a native-side error, for example with a null metadata argument, and confirm the managed exception is thrown from that same call rather than later. A similar check on `EGAVUTF8StringList.Add` and `RENVIRELRecordingMetaDataLight.AssignFrom` would confirm the shared pending-exception store works across wrappers.